In the tower's AutoAttack coroutine, the incoming argument is copied into a local before anything is done with it. The copy adds nothing and makes the method harder to read. The method should work on the argument directly, and its behaviour should stay exactly as it is.

AutoAttack takes a KeyValuePair of a target Transform and a delay in seconds. It first copies that pair into a local called param, then reads only from the copy. If the delay is greater than zero it yields a WaitForSeconds for that long. After that it fires a projectile at the key's transform, using the damage of the current upgrade level, and calls ShotEffect. KeyValuePair is a struct, so the copy is only a duplicate of values the method could read from args directly. I'll drop the local and read args.Key and args.Value instead.

Behaviour should not change. The zero or negative delay still skips the wait. Damage is still read from Options[CurrentUpgradeLevel] when the shot fires, so an upgrade during the delay still applies, and I'll keep the comment that says so. There's no new logic worth a dedicated test. Existing coverage of shooting with and without a delay is enough, plus a check that an upgrade made during the delay is reflected in the damage.